The test-weight view model raises property-change notifications through a lambda-based OnPropertyChanged overload. That does not fit the notification helper the GUI view models are being aligned on. NominalWeight, WeightClass, TestWeightInfo and IsCombinedWeight should notify bindings by plain property name, so the class builds and bindings keep refreshing as before.

Today the setters for NominalWeight, WeightClass, TestWeightInfo and IsCombinedWeight compare the new value with the backing field, store it, and call OnPropertyChanged with an expression such as () => NominalWeight. Other view models in the GUI are moving from expression forms (GetPropertyName(() => …), x => x.Prop) to passing the property name as a string. So the expression overload this class relies on is probably going away or no longer matches the base class. I'll switch each call to the literal name, e.g. "NominalWeight", and keep the equality guards and field assignments as they are.

The string literal must match the property name exactly, because a typo silently breaks binding refresh. A test should set each property to a new value and assert that PropertyChanged fires once with the exact name. It should also set the same value again and assert that nothing fires. I'd use literals rather than nameof, to stay consistent with the sibling view models.